The compass-motor calibration sample has field names that don't say what units they use. Throttle, current and interference values can be misread or shown with the wrong units. The fields should be renamed so each name carries its unit, such as a percent or amps.

The handler for mavlink_compassmot_status_t builds a CompassMotSample from the packet. It divides throttle by 10.0 and passes current, interference and the three compensation axes through as they are. The record's parameter names Throttle, Current and Interference give no hint that throttle is now a percentage after the divide, or that current is in amps. The long CompensationX/Y/Z names just repeat the MAVLink field names. Since the sample is being reshaped, I'm renaming the record members to ThrottlePercent, CurrentA and InterferencePercent, and shortening the compensation ones to CompX, CompY and CompZ. The values and the /10.0 scaling stay exactly the same.

CompassMotSample is a positional record declared elsewhere, so its declaration has to change along with this call. Anything reading the old property names probably needs updating too, most likely the compassmot calibration view or viewmodel and any bindings. A test should feed a packet with a known throttle raw value and check that ThrottlePercent equals raw/10. It should also check that the other fields map one-to-one.